Several query test fixtures each insert the same app, activity type and activity rows (the 'Campo' app, the 'Tratos culturais' type and the 'Pulverização' activity, all with id 1) before seeding their operations. This is duplicated seed SQL that can drift between modules. I want one shared definition of that fixture that the sensor-event, recipe and operation-configuration tests all reuse.

Today the sensor events test, the recipes test and the operation configuration data class each inline three INSERTs for app, activitytype and activity with the same values. The configuration copy inserts activitytype before app, while the others insert app first. Every operation row in these fixtures points at activity 1, so these three statements are a prerequisite that the modules share. The shared Dados class already holds user seed constants, so I'll add a constant there, documented as a single activity with its app and type for operations other modules need.

Because it is a const string, DadosConfiguracaoOperacao.Linhas can stay a const by concatenating it. The test constructors just prepend it. In the recipe test the order changes: the activity now comes before the recipe inserts instead of after. Nothing there depends on that order, since the recipe rows don't reference activity. The existing tests should keep passing unchanged, and that is the check.